In the serial-port configure handler, the replies to the two AT+UART commands are kept in variables called mode1 and mode2. Those names say nothing about which port each reply belongs to, so the success check that needs OK from both is hard to read and easy to get wrong. The variables should be named after the RS232 and RS485 replies they hold, with no change in behaviour.

The handler ticks uiCheckBox3 and uiCheckBox4 and then sends the two AT+UART commands through spManager2. After each send, if the port is still open, it stores the ReadToEndSignal result in mode1 and mode2. Configuration success is reported only when both are non-null and contain "OK". The first block builds rs232Params, so mode1 is the RS232 reply. The second block is probably the RS485 one, but the name mode2 doesn't say so, and "mode" suggests a setting value rather than a device reply.

I'll rename them to reply232 and reply485 in the declaration, in both assignments, and in the combined condition. It's a purely local rename, so nothing outside this method is affected and the logic stays the same. Null still means no reply or a closed port, and the "OK" substring test is unchanged. The comment above the condition already explains that both replies are required, and it remains accurate. A test, if added, should confirm that success needs OK in both replies and that a missing or non-OK reply on either port does not report success.